The project library in the auction-description projects window cannot actually be worked with. There is no way to list the logged-in user's saved projects in the grid, open one for editing, create, duplicate or delete projects, import project files (.eap/.eap2) one at a time or a whole folder at once, copy a project's finished HTML for pasting into an auction, or send the projects' local images to the user's image hosting. With no user logged in, the grid should show an empty list rather than fail. This is the core of managing description projects, so it needs to work end to end.

The form has a templates grid, a binding source and the usual toolbar, but none of the library operations behind them exist in this class. The toolbar and grid events probably point at handlers that have no body yet, so the library window shows nothing useful. I need one place that loads the current user's projects and a set of small operations that each end by reloading that list, so the grid never drifts from what is stored.

Loading goes through Module1.GC_UsersManager_Instance and its CurrentUser. Either can be missing, so I guard both and bind an empty List<RALVORIA_TemplateProductDescription> in that case instead of leaving a stale source. Each loaded item gets the user's AuctionGenerator_Settings assigned, because the HTML a project produces depends on the user's fit options. After rebinding I clear _item_InView and call the selection handler myself, so the toolbar state and the preview line up with the fresh list. The selection handler refreshes the preview only while the form is Visible. Otherwise a reload running behind a hidden window would render HTML for nothing. Grid DataError is swallowed, since a bad cell value should not bring the window down.

Import has one trap. The library keeps one file per project, so an imported project must not keep its incoming ID. If it did, re-importing the same file, or importing a copy of a project the user already has, could overwrite an existing entry. So I null the ID before Save_User_TemplateProductDescription. Duplicating works the same way: Clone, null the ID, append " - kopia" to the title. Folder import walks all subdirectories and keeps only files whose lower-cased extension matches FileNames.Template_TPD_Ext or Template_TPD_Ext2. It counts successes, collects the names of failed files, and reports both in a single message rather than one box per file. Deletion asks first, with No as the default button, reports each failed delete by title, and then reloads.

For editing I reuse Form_Templates_ProductDescription_Edit with E_SaveToMode.None and refresh the list after the dialog closes, since the editor saves on its own. A new project is just an edit of a fresh RALVORIA_TemplateProductDescription. Copying HTML takes GetHtml_InnerAndStyles, which is the code that actually goes into the auction. When that comes back empty, I show Validate().Message, because an empty clipboard would tell the user nothing.

For uploading images, the edit form is getting its own UploadFiles, but that works on a single template's HTML. The library needs to cover every project of the user, so I scan the whole list with GC_Hosting. If nothing is local, I say so and stop without logging in. Otherwise I log in with the user's credentials and Hosting_Settings, show Form_UploadImages, rewrite the list to the hosted addresses, save all of the user's projects through the user-level overload, and reload.

What remains to check: Update_toolStripButtons, Get_NumSelected_TemplateProductDescription and Template_ShowInfo must exist with matching signatures, and the designer must wire the new handlers. Tests should pin down the following. With no user, the grid binds an empty list. An imported or copied project gets a fresh ID, and the copy carries the " - kopia" title. A folder import counts only .eap/.eap2 files regardless of extension case and lists the failures. Copying a project with no HTML leaves the clipboard alone. Uploading with no local images never logs in.